Each tool page names corner types differently. One uses Sharp, RadiusBottom and RadiusTop, another North, South and Square, and others Flat, Radius, Radiused or Chamfer, for what is really the same small set of corner shapes. The names should be consistent across all tool pages: no corner radius, corner radius, full radius and corner chamfer. That keeps the lists, view models and stored values easy to read and hard to mix up.

In this page's constructor, cornerTypeList is built from CornerType values keyed by their integer value, with descriptions from ToDescription. The selection handler disables the radius field when SelectedIndex is 0. It enables CuttingDiameter only when SelectedIndex differs from (int)CornerType.RadiusBottom. The names Sharp, RadiusBottom and RadiusTop don't say what the shapes are. The other pages have the same problem with North/South/Square and Flat/Radius/Radiused/Chamfer. So I'm renaming the members in place, keeping each page's existing list order and index mapping, rather than adding a translation layer on top of the old names. Here the entries become NoCornerRadius, CornerRadius and FullRadius, and the diameter check compares against CornerType.CornerRadius.

Both checks compare a list index against enum numbers, so I still need to confirm the numeric values of the renamed members. Renaming must not shift a value, or stored tool data and this handler would drift apart. The diameter comparison deserves the most care, and so does the comment explaining it. Every other page has to follow: the face mill list and its switch, the taper mill, boring and dovetail view models. Their now-unused using lines go too. A test should pin which selection disables the radius field, which disables the cutting diameter, and that each page's index maps to the same stored type it did before.